When a list entry in an RTF list table contains a liststylename group, reading that group always starts a fresh list style from the current list template. If style information for that list is already being assembled, it is discarded. Style data gathered before the name appears should survive, so imported list styles come out complete.

The "liststylename" handler in the table passes InitializeListStyleFromListTemplate as the on-enter callback of VisitChildrenOfGroup. That runs unconditionally every time the group is visited. So any list style construction info already in _currentListStyleConstructionInfo gets replaced, and the name is appended to a fresh object. This probably happens when other keywords in the same list group have already started building the style. The fix is to initialize only when _currentListStyleConstructionInfo is null, and otherwise let AppendCurrentStyleName write into the existing info.

I'm keeping this local with an inline delegate around the existing call. Changing InitializeListStyleFromListTemplate itself to be idempotent would affect its other callers, and I still need to check who those are. OnListLoaded presumably resets the current info between lists, but I still need to confirm that, or the guard could leak one list's style into the next. A test should load a list where style data precedes liststylename and check that both the data and the name end up on the resulting style. It should also check that a list with only liststylename still gets a style.